The league type enum has piled up dozens of alias names (Affiliate, Challenger, Championship, Pro, One, Two and many more), each collapsing onto one of a few real leagues. Tools, scheduler and client code use different names for the same league, so it is hard to tell which branch serves which league. We want one canonical name per league and per purchase type used everywhere, with no change in behaviour or stored values.

The world-maintenance code here branches on TypeLeague.Affiliate, TypeLeague.Challenger and TypeLeague.Championship. These are only aliases of HIGH_SCHOOL, UNIVERSITY and PRO, so the checks already run for those leagues. Purchases are filtered with TypePurchase.Physician and TypePurchase.ContractAffiliate. Once the aliases leave the enum, these references will not compile. I will point each one at the canonical member it already resolved to: Affiliate becomes HIGH_SCHOOL, Challenger becomes UNIVERSITY, Championship becomes PRO. The purchase filters move to eInjuries and eAboLigueUni. The TypePurchase aliases are probably being removed in the same sweep, and I still need to confirm in its definition that these names carry the same values. I am keeping the behaviour identical rather than adding a mapping layer or keeping a few aliases as obsolete. A partial cleanup would leave the same confusion behind.

The old Afiliates and Challenger block comments stay. They still describe what the branches do, even though the names in the conditions change. RETURN_PRO was written as COLLEGE + 1. As a plain member placed right after COLLEGE it gets the same value implicitly, so stored data is unaffected. Other tools also use the old names, such as Pro, High, One, Professional, College and BigDeal, and they need the same rewrite. A test should pin down the numeric values of every remaining enum member. For each league, it should also check that the affiliate-contract, manager-purchase and inactivity branches still run exactly as they did before.